When writing the trace config into shared memory fails during startup, the cleanup aborts the wrong thread. The startup worker that was just launched keeps running after the exception is thrown. A failed setup should stop the thread this startup path created.

Right now, when launchProcess is true, the method creates a local startUpThread running TraceWorker with a 64 KB stack, starts it, and logs the process name and id. Because that variable is declared inside the if block, the later failure branch for sharedMemory.WriteTraceConfig cannot see it. That branch calls traceThread?.Abort() instead, and traceThread is not the thread this startup path just started. So after "Unable to write trace config" is logged and the exception is thrown, the Startup worker is probably left running against a config that was never written.

I'll move the declaration above the if block, initialize it to null, and assign it inside the block. The failure branch can then call startUpThread?.Abort(). The null-conditional covers the case where launchProcess is false and no thread was started. Whatever traceThread is used for elsewhere still needs a look. A test should force WriteTraceConfig to fail with launchProcess true and confirm the Startup thread is aborted and the exception still propagates. With launchProcess false, the same failure should throw without a null reference error.